The test base resets the game's static state by invoking each type's static initializer through reflection. For a type whose initializer has already run, that call does nothing, so fields like MainScript's keep their old values. Static state must truly return to its start values, both between tests and when a test simulates a fresh program start.

Today the GameTest constructor walks every type in MainScript's assembly. For each non-generic-definition type that has a TypeInitializer, it calls TypeInitializer.Invoke(null, null). The runtime treats a .cctor that has already run as done, so this invoke leaves the static fields unchanged. Values set by an earlier test, such as volume or control type, therefore leak into later ones. The new menu tests also need to simulate a restart: rerun MainScript's and MenuInicial's static initializers, then load the Menu scene and check that saved settings are read back. That only works if the initializer body really runs again.

I'll emit a small DynamicMethod in the type's module, with visibility checks skipped. Its body is a plain call to the .cctor followed by ret, so the runtime's run-once guard does not apply. I'll make this a protected static helper so test classes can call it for a single type. The constructor loop will use the same helper. Tests should show that after a restart, statics hold the values read back, not stale ones.